The HydroD hydro-modelling code still builds its label style against the old OBBEBEX.One.Graphics colour types and calls the static ViewSetting.Convert. The graphics layer is moving to GALDALOR.Commons.Graphics and the Sesam element model graphics. This extension no longer compiles against those. It should build the same label style (colours, sizes, offsets, label count) on the new libraries, so labels keep looking the same.

The label-style extension on view settings fills in foreground, background and border colours. It picks a billboard or spatial size and sets a pin colour, a billboard offset, a world depth offset and the maximum label count. Today Color and Colors come from OBBEBEX.One.Graphics, and the spatial height and billboard depth offset go through the static ViewSetting.Convert. Other files are switching their colour aliases to GALDALOR.Commons.Graphics, and LabelStyle now lives in GALDALOR.Sesam.Commons.ElementModel.Graphics. So I point the usings and the Color alias there and add the element-model graphics namespace.

Two call sites need more than a namespace swap. First, I call Convert on the viewSettings instance rather than on the static ViewSetting, which I assume fits the new API. I still need to check that the instance method converts units the same way. Second, LabelPinColor is compared to null, so it is probably a nullable colour. Under the new types the conditional needs a plain Color on both branches, so I take .Value on the non-null branch. That branch only runs after the null check, so it cannot throw. When the pin colour is null, the result should stay Gray with a zero billboard offset. When it is set, the offset should stay (10, 10). A test should pin both cases and show that Size switches between BillboardLabelHeight and the converted SpatialLabelHeight according to renderAsBillboard.